The workspace class is moving out of its own nested namespace into the main ObleRen namespace, so `Workspace.Workspace` no longer resolves. The scheduled-jobs form still refers to it that way and will not compile. It needs to build against the new location and keep working exactly as it does now.

The schedule form reaches the workspace through its `host` by casting to `Workspace.Workspace` in three places. The constructor reads `UserSettings.ScheduledItems` to fill the list. Creating a new job reads `UserFilename` so that `SpecificFile` gets the bare file name. The Save handler writes the list back to `UserSettings.ScheduledItems` before closing. Once the class lives directly in ObleRen, the old qualified name breaks, and its double form only existed because a class and a namespace shared one name. This form is already in namespace ObleRen, so plain `(Workspace)host` resolves with no alias or extra using. New code elsewhere, such as the schedule editor and the BizScript insert command, already uses that form.

Only the type reference changes. The cast still throws if the host is not a Workspace. `UserFilename` is probably also on the host interface, since the test StoreHost implements it, but I keep the cast here for consistency. Other files that still say `Workspace.Workspace` need the same fix. A test should confirm the form builds, loads the existing jobs, stamps a new job with the current file name (and leaves it unset when no file is open), and stores the list only on Save.